The purchase stock-in form no longer builds against the current goods model, helper libraries and login service. It still calls things that are gone or renamed, such as the old goods fields, the string-to-decimal extension, the old user helper and the base-form message and log helpers. Buyers need this form working again. They should be able to pick a supplier, add goods with a price and quantity, and save. The save should write an order header and one detail line per item with the right values, raise stock, log the operation and confirm "采购进货成功".

Today Stock_AddGoods is written against an older API. When a row is edited in place, the grid is rebuilt from modelGoods.SysNo, GoodsName, Code, ProviderName and GoodsNumber. The goods model now exposes ID, GoodsCode, Name, Unit and Number, as the new stock tests show when they create goods. Decimal parsing goes through a ToDecimal string extension that came from ZENRARENControlLibrary. The header records AuthHelper.UserName. Success, operation logging and error logging go through base-form helpers: ShowMessageBoxSuccess, AddOperationRecordLog and AddErrorLog. None of these fit the current project, so the form has to be moved onto what exists now.

For the grid row, the column order has to stay exactly as it is, because the save loop reads cells by position. So I map by meaning. ID goes to column 0. The code, name and unit go to columns 1 to 3. The price without its ￥ goes to column 4. The quantity, the "￥"-prefixed stock price and the current stock number follow. For parsing I use ConvertEx.ToDecimal from the common namespace instead of reviving an extension method. Passing cell 5's Value to it directly avoids a ToString on the quantity.

In the save, the header takes its totals from the labels as before, with the money prefix stripped. It now records the logged-in employee through LoginManager.Instance.getLoginerEmployeePK(), which is the same login service the tests use. The detail construction has real mistakes beyond renames. The third decimal argument read cell 4, the price, a second time, although the stock price is kept in cell 6. I read cell 6 and strip its ￥. The header's user name was passed where I read the slot as a supplier reference, so I pass modelOrderGoods.SupplierID there. The goods ID was passed again as the last argument, where I read the slot as the goods class. I look that up with new Goods().GetModel(id).ClassID. That costs one query per line, but purchase orders are short. I would rather rely on the model than add a hidden class column to the grid. I should still confirm these parameter meanings against ModelOrderGoodsDetail before settling on them.

For feedback, logging goes to SystemLogManager.writeOperationLog and ErrorLog.Add. The success message becomes a plain MessageBox.Show with "采购进货成功", titled "提示" with an OK button, matching the existing failure message. The using for ZENRARENControlLibrary narrows to its Common namespace, and JaldaLio.Modules comes in. Once both are imported, HotKey probably becomes ambiguous, so the three AddHotKey calls name JaldaLio.Common.HotKey.KeyModifiers explicitly.

There are edge cases to check. A price cell that still carries ￥ must parse, which is why the Replace stays ahead of the conversion. The supplier combo must have a selection, because the cast of SelectedItem to DictionaryEntry assumes one. The form still closes whether the save succeeded or failed. The CurrentGoodsPrice read from the ReferencePrice cell needs the same conversion change. Other forms that used the old helpers probably need similar work, and the related settlement code is already moving to AreaRent and AreaCode.

A test should drive the form end to end. It should start from a fresh database and a login, create goods with stock 2 and add a supplier through its form. Then it should add 10 through the detail dialog and save. It should assert that the success text appears once, that stock becomes 12 and that there is a single order row. That row should have OrderType 0, the chosen SupplierID and TotalNumber 10. It should also check the detail line's price, quantity, supplier and class values.